The Cond struct's two grid-size fields are named ITIImagesUp and ITIImagesDw, yet they hold the number of points in the M grid and the S grid of the posterior. They are used that way everywhere: when allocating M, S and pr, in the prior, in the stimulus-selection and update loops, in the chart scaling and marginal plots, and in the tests. The names suggest inter-trial-interval image counts and mislead anyone reading the estimation code. Please give these fields names that say what they are, with no change in behaviour.

Right now Cond has two int fields, ITIImagesUp and ITIImagesDw. Their comments already say they are the point counts of the M grid and the S grid. The constructor sets them to 31 and 20. It uses them to size M, S and the rows and columns of pr, and it fills the uniform prior as 1.0 / (ITIImagesUp * ITIImagesDw). The selection routine loops over candidate k up to ITIImagesUp. Inside that loop it sums over i and j for both responses. The update routine multiplies pr by lk, sums it and normalises it over the same bounds. In the form code, the chart-position helpers PosXM1, PosXS1 and the others divide by the count minus one. The marginal-plot routine stackallocs arrays of those sizes and draws lines from index 1 up to the count.

The problem is only the names. Nothing in the code treats these fields as anything to do with inter-trial images. Every use is a grid dimension, and the comments say so. A reader scanning the loops has to look back at the struct comment to learn that ITIImagesUp bounds i over M and ITIImagesDw bounds j over S. It is easy to swap them by mistake, because "Up" and "Dw" map to nothing in the maths.

I'll rename them nM and nS. These short names follow the array names M and S and read naturally in the loop bounds. Another option is to drop the fields and derive the sizes from the arrays. But M and S are raw double pointers from @new, so they carry no length, and the counts have to stay stored. Constants would not work either, because the drawing code reads the sizes per Cond instance, through Module1.id and Module1.ic. So this is a plain rename. Field order and types stay the same, so sizeof(Cond) and the allocation are unaffected.

Every reference has to move with it. That means the constructor, the selection and update loops in this file, all the PosX helpers, the marginal-drawing and mean-computing code in the form, and the test helper MassOfM plus the mean check in the tests. Because the fields are public, any other code reaching into Cond would also need updating. The compiler will flag whatever I miss, since the old names disappear. I need to keep each use on the correct axis. M and pr's outer index take nM, and S and pr's inner index take nS. That includes the pr row allocation, which must use nS, and the pointer array, which must use nM. The "count must be above 1" note in the doc comment for PosXM1 still applies under the new name.

For testing, the existing tests should pass unchanged apart from the renamed fields. The mean of M after repeated updates should stay within 1.01 to 1.07, and the mass helper should sum the same cells. It is also worth pinning that a fresh Cond has nM equal to 31 and nS equal to 20, and that its prior sums to 1. That would catch an axis swapped during the rename.